The Loc view models in the roles module carry stale using directives that pull in unrelated namespaces (accountancy, parent view models, setup infrastructure). As the roles module is reorganised, these clutter the files and invite name clashes. The files should import only what they use, with unchanged behaviour.

This Loc view model file imports Infrastructure.SetupConfiguration, AccountancyModule.ViewModels, Base.ViewModels.Impl and RolesModule.ViewModels.Impl.Parent. As far as I can tell it relies only on the Loc interfaces, Data.Enums, Services.SetupConfiguration, the data entities, Data.ViewModels.Impl and ObservableCollection. The extra imports are probably leftovers from copied code. They matter now because sibling files already have to alias PersonType and fully qualify Person to avoid clashes, and a broad import like Impl.Parent could add to that as types move. I'd rather drop the unneeded namespaces than add aliases here too. Aliases suit genuine collisions, not imports nothing uses.

The risk is a type that silently resolved through one of these namespaces, or an extension method brought in by one. I'll rebuild and check that no name now binds differently or fails to resolve. The sibling Loc files get the same trim. A test only needs to confirm the project compiles and the Loc view models behave as before.